When the owner's bases include one tied to a collector, such as a newest base belonging to a collector the owner no longer has, the boss's cash screen treats that collector base as the boss's own last close. It then offers to delete the wrong record. The screen should only consider the owner's own bases, the ones with no collector.

Right now, after fetching `ObtenerBasesPorCodigoUsuarioCreador(codUsuario)`, the view model shows the boss's history label and delete button whenever the call succeeds. It takes `Data.First()` as `_ultimoCierreDeCaja`. That list holds every base the user created, collector bases included, so the first entry can be a collector's base. This probably happens when that base is the newest. Then "Eliminar último cierre de caja de jefe" would act on a base that isn't the boss's. The boss's own bases are the ones with `IdCobrador == 0`, so I filter on that both in the condition and in the pick. If success comes back with only collector bases, `Any` is false and the boss-specific controls aren't set up, so `First` with the predicate can't throw. I keep the filter in the view model instead of changing the service, since other callers of that service may want collector bases too.

A test should pin this down. Create an owner close, then add a newer base for collector 99. Deleting should remove the owner's close and then the owner's initial base, and leave only the collector's base standing.